In the administration screen, adding a new project and exporting data both depend on whichever tree node happens to be at the top of the visible area, not on the tree's root. If the tree is scrolled, a "New Project" entry can end up under the wrong node and the suggested export file name gets the wrong prefix. Both should always use the root node. Separately, the Active/Not Active toggle should be usable on one given list item, not only on whatever is currently selected, so it can be driven and checked item by item.

MenuNewProject_Click adds "New Project" under TreeView1.TopNode, and the export routine builds its default name from TreeView1.TopNode.Text followed by an underscore and the timestamp. TopNode is the first node fully visible in the control's viewport, not the first root node. It only matches the root while the tree is scrolled to the top. Once the user scrolls, the new project is attached to some arbitrary visible node and the file name starts with that node's text. When the control has no window shown, as when the form is driven in tests, TopNode is probably Nothing, and both paths would fail. The comment in the export code already says the name should come from "the top tree node", and the intent is clearly the root. So I am switching both to TreeView1.Nodes(0), which is what the new tests also treat as the root when they select nodes and list projects.

DoToggle currently loops over ListView1.SelectedItems and flips each item's last sub-item between "Active" and "Not Active", stepping ImageIndex by plus or minus one. I want it to take a single ListViewItem and apply the same rule to that item alone. That leaves the choice of which items to toggle to the caller. The same routine can then serve a selection, a clicked item, or a test that names an item directly. The flip logic itself stays as it is. Any text other than "Active" becomes "Active" and steps the image back by one, with the inactive image assumed to sit right after the active one. The per-call Try/Catch with the method-name message box also stays.

Because the signature changes, every caller of DoToggle needs a look. Each should now loop over ListView1.SelectedItems and pass each item, so that toggling a multi-selection still behaves as before. If nothing is selected, the loop simply does nothing. An item with a single sub-item works on the text column, as it already does.

Tests should pin down three things. Adding a project puts it among the children of Nodes(0) even when another node is selected or the tree is scrolled. The export default name starts with the root's text. Toggling flips the status text both ways and moves ImageIndex by exactly one, touching only the chosen items.